When one of the numeric drop-downs (comboBox2 to comboBox5) holds text that is not a decimal number, saving the tile settings crashes the handler with an unhandled exception. The user should instead get a clear "input string format is wrong" message, and the handler should stop without crashing. Also, when the send text in metroTextBox1 is shorter than two characters, the byte count written to the grid is whatever stale value TXTID already held. It should reflect that there are no send bytes, so that the count cell also reads "FF" and no leftover count from an earlier entry is saved.

Right now the handler builds comboBox2val through comboBox5val by running Convert.ToInt32 on each combo's text, formatting the result in base 16, and passing it through addzero. Empty text becomes "FF". Nothing guards these conversions, so letters or other non-numeric input throw out of the handler. By that point the caption and the serial, relay and key cells are already written, so the user sees an exception and half-updated state. Further down, when metroTextBox1.Text.Length is under 2, only column 13 is set to "FF" and TXTID is left alone. Going by the comment, column 12 later takes its count from TXTID, so it picks up whatever number an earlier edit left there.

For the combos I will declare the four strings first and assign them inside a single try. A bare catch shows "輸入字串格式錯誤" and returns. This keeps the existing conversion expressions unchanged and gives one message for any bad field. A chain of TryParse calls with a message per combo would repeat the same text four times for no gain. The bare catch also covers an OverflowException from a number too large for Int32, which is a reasonable outcome for the user. The return means none of the later cells are touched. The caption, serial, relay and key cells written earlier stay as they are, and I update the comment to say that plainly.

For the short-text case, setting TXTID.Text to "0" before writing column 13 lets the later column-12 logic produce "FF". That is the reading in the comment I'm writing. I should still check that code path to confirm that "0" really maps to "FF" there. The else branch, which splits the text and presumably sets TXTID itself, stays as it is.

A test should check several cases. Non-numeric text in any one of comboBox2 to comboBox5 should show the message and raise no exception. It should leave the cells after the key cell unchanged, while the earlier cells still hold the new values. Empty combo text should still give "FF", and a value like 12 should still go through addzero as lowercase hex. With a one-character or empty metroTextBox1 and a non-zero TXTID left from before, TXTID should end as "0", and columns 12 and 13 should both read "FF".